Some comments in the source still carry a version tag like "[1.9]" from the release in which a feature shipped. These markers are noise: they date quickly and add nothing to understanding the code. Remove them from the monitoring widget comments while keeping the descriptive text intact.

The "More" menu setup adds a monitoring widget item under the SURVEILLANCE/MONITORING section, and OpenMonitorWidget opens the floating DiagHub Monitoring window. Both have comments prefixed with "[1.9]". That prefix records when the feature arrived, not what the code does. Version history belongs in the changelog or source control, and in the code the tags go stale and invite inconsistent tagging elsewhere.

I only strip the bracketed prefix and keep the French descriptions of the code as they are. No code changes, so behaviour, menu labels and the widget-opening logic stay exactly the same. Rewriting or translating the comments is out of scope. Similar "[1.9]" or other version markers probably exist in other partial files of MainWindow or elsewhere in the project, so I'll search for the bracket pattern and clean those up consistently. There is nothing to test beyond confirming the build still compiles.